The IronSource ad service has two faults. When a banner reloads, it fires its loaded or load-failed callback again, and that second callback throws because the promise it tries to settle is already settled. A later callback should be ignored quietly. Separately, GDPR consent is reported to IronSource as given for any choice other than an explicit denial. Consent should count as given only when the user actually accepted.

At the moment BannerAdLoadedEvent calls Resolve on bannerLoadingPrm without checking it, and BannerAdLoadFailedEvent calls Reject the same way. The comment says Resolve and Reject throw if the promise is already settled. A banner reload fires these callbacks again for the same promise, so the throw comes from inside an SDK callback. I will check CurState and settle only while the state is Pending. That guard is simpler than trying to unsubscribe after the first event, and it still leaves later reloads free to show the banner. If a new load request creates a fresh promise, the guard still works for it. A later failure after a success is also dropped, so the first outcome is the one that counts.

For consent, setConsent(type != DENIED) passes true for every type except DENIED. That probably includes an undecided or unset type. Changing it to type == ACCEPTED sends true only for explicit acceptance. The cached index in DataCache stays the same. Tests should cover a second loaded or failed callback that does not throw, and consent being false for every non-ACCEPTED type.